The employee filter in this catalogue task is registered with the Equal variant, while the other entity filters (product, subject, manufacturer and so on) use Where. The employee condition should match them, so that report filters behave and look the same across the catalogue.

Right now the code registers `podminkaZamestnanec` through `Podminky.PridejPodminku<Zamestnanec>` on the path "SkupinaDokladu.Zamestnanec" with `VariantaPodminkySestavyEnum.Equal`. It presets the condition to `zamestnanecZKarty`, attaches `PodminkaZamestnanec_CustomCriteria` and sets `Vybrana` to true only when an employee was passed in. Every comparable entity condition elsewhere uses Where. The conditions are also being moved to Where in other places: product name goes from Like to Where, and the delivery-note dates go from Between to Where. So Equal is probably the odd one out in this effort, and I only change the variant argument. I leave the key, path, caption, preset value and selection logic as they are.

I still need to look at `PodminkaZamestnanec_CustomCriteria` and at whatever consumes the variant, to confirm nothing branches on Equal specifically. A test should check two cases. When an employee is passed, the condition is selected and limits results to that employee. When none is passed, the condition starts unselected and filters nothing.